The rules for when the game asks players to enable notifications rely on bare numbers scattered through the code. These are the tutorial episode and task where the first request appears, the minimum timer length, the maximum number of requests, and the waiting period between requests. Energy, recharge and default-player values across the game are written the same way. Tuning any of them means finding every copy by hand, and copies can drift apart. The wanted outcome is that each tunable value lives in one shared place, while today's behaviour stays exactly as it is.

Today the notification-request check decides two things with literals. The first-request flag, shouldShowAfterTutorial, requires NotificationsRequestCount == 0, episode index 1 and AtTaskInEpisode 3. The repeat flag, isTimeForRepetition, requires a timed task with TimerPeriodInMinutes >= 60, fewer than 3 prior requests, an episode index above 1, and DateAskedForNotifications plus 7 days to be at or before the current time. Those numbers are design parameters, and the same habit shows up in the energy code (75, 120, 1), the player reset defaults and the scenes-per-episode factor of 5.

I'll route each one through named members on GameConstants. That class already exists and already holds BUNDLED_EPISODES, so it is the obvious home, better than a new settings object or a per-class constant. Every comparison keeps its operator: >=, < and <= all stay as they are, so the thresholds behave identically. I'm leaving the "currentEpisodeIndex > 1" guard as a literal for now. It probably relates to the first-request episode, but tying it to that constant would silently change meaning if someone retuned it. The comments that still quote 75, 120 or 7 days will go stale if values change, so they should be worded to follow the constants.

Other files need a using for Alsanor.HiddenGame.Constants where it isn't already imported, and every energy and default literal has to be replaced consistently. A test should pin the boundaries: a first request at episode 1, task 3 with zero prior requests, and a repeat at exactly 60 minutes and exactly 7 days, but not at 3 prior requests.